Three test suites (multiplayer, unit and battle) each carry their own copy of the static-state reset and of the step that moves the scene's own fighters off the field. The copies have already drifted: the multiplayer suite never clears the tutorial-village flag. One shared setup is wanted so that every suite starts from the same clean state.

The multiplayer test constructor clears PlayerPrefs, calls GameState.ResetInit, switches off GameState_Tutorial and nulls GameHandler.overmapNode and mapArmiesFighting. Unlike the unit and battle suites, it leaves GameState_TutorialVillage.active alone. A village flag left set by an earlier test could leak into multiplayer runs. The host setup also has its own loop that teleports every unit and hero far away, stops units from finding targets and makes heroes wait. UnitTests has the same loop, and BattleTests has a private Isolate that can keep chosen fighters in place. I will move the reset and that Isolate into one internal static helper that all three suites call, rather than copy the missing village line into the multiplayer suite and keep three copies in sync by hand.

Calling Isolate with nothing to keep moves everyone off, so the multiplayer and unit setups behave as they do now. The only intended behavioural change is that the multiplayer reset now also clears the village flag. BattleTests has to call the shared Isolate in place of its own. The suites should pass as they do now, and a multiplayer test that runs after one with the village flag set should still start clean.